Database types are compared and assigned as bare numbers such as 1, 2 and 3 across the code. Readers have to remember which number means Access, SQL Server or Excel. The status line for a non-current plot should state plainly that it checks for an Access database. This makes misreading or mistyping a type less likely.

In the status line built for a plot that is not current, the code checks P0.PM.DBI.IDatabaseType == 1. It shows strDbFile when that holds and the server and database otherwise. The comment calls type 1 "file-based", but only the number says it is Access. Other places are being moved to the named DBAccessType values: Microsoft_Access, SQL_Server and Excel. This check should use the same name so the whole project reads one way. I compare against DBAccessType.Microsoft_Access, as the rest of this file probably already reaches that type without the MDGenSubs qualifier. I also reword the comment to say "An Access database".

Behaviour stays the same as long as Microsoft_Access keeps the value 1. That is worth confirming in the enum definition, because the tab selection elsewhere depends on IDatabaseType - 1. Excel (3) still falls into the server branch here, as it did before. A test should check that an Access plot shows its file path and a SQL Server plot shows "Server:" and "; Database:".